The protobuf Read methods name the value returned by ReadFieldHeader inconsistently (tag, num), and some repeated-field loops copy it into extra locals. It is really a field number. One clear name across all readers would make them easier to read and check, with no change in behaviour.

In StageReward.Read the loop variable is called tag, but ReadFieldHeader returns a field number, not a wire tag, so the name is misleading. Case 1 also declares its own local fieldNumber from source.FieldNumber before the do/while that collects rewards. Once the outer variable is renamed to fieldNumber, that inner declaration would clash with it, because C# does not allow a nested local to reuse the name of an enclosing one. I remove the inner declaration and let the repeated-field loop use the outer variable. It holds the same value, and TryReadFieldHeader only consumes a header that carries the same number, so the value stays fixed for the whole run. Keeping a differently named copy, as in fieldNumber1 and fieldNumber2 elsewhere, would only add noise.

The same renaming should apply to the other readers that use tag or num, including the PBResponse reader that collects field-2 and field-3 lists. Readers that recognize no field never use the value, so they can test ReadFieldHeader() > 0 directly. A test should check that several consecutive field-1 rewards are all collected, that the field after them is still routed correctly, and that field-1 entries split up by other fields are still all read.